When the player's hp drops to exactly zero, which is the normal case since damage comes in steps of 10, the death sound does not play. Also, after the hurt animation ends, the player should return to the animation state it was in before the hit.

Damage is applied as attackPowder * 10. The death branch that clamps hp, selects dieClip and so on only runs when hp < 0. With the "10 hits empty a full bar" scaling, hp usually lands exactly on 0. It skips that branch and plays whatever clip the non-fatal path picks. The later hp == 0 check still sets the animator state to -1, so the player dies on screen with the wrong sound. Changing the comparison to hp <= 0 covers both exact zero and overshoot. The clamp to 0 keeps the later hp == 0 check correct.

The state read before switching to the hurt or death animation goes into a local, preAttackState, which is gone once the method returns. AfterAttack, which the hurt animation calls, needs that value to restore the state. So I store it in a field, preState, and AfterAttack probably still needs a look to confirm it reads that field. A test should check that hits that bring hp exactly to 0 play dieClip and set state -1. It should also check that a non-fatal hit followed by AfterAttack restores the earlier state.